CallPanelStateVisibilityConverter still refers to CallDisplayState members by old mixed-case names (calling, initiated, EndCall and so on) that no longer match the enum's uppercase names. It should build against the current names and keep the call panel shown or hidden for exactly the same states as before.

The converter switches on CallDisplayState and returns true for calling, Established, RemoteHold, LocalHold and Inactive. It returns false for initiated, IncomingCall and EndCall. Any state it does not list falls through, and the comment says those states hide the panel. The sibling converters and CallStatisticsViewModel are being moved to the uppercase set: CALLING, ALERTING, INCOMINGCALL, ESTABLISHED, REMOTEHOLD, LOCALHOLD, INACTIVE, CALL_ENDED. So this file has to follow, or it will not compile. I will rename the cases one-for-one and leave every return value alone. I could keep the old names alive as aliases in the enum, but that leaves two spellings for every state, and the other consumers are already dropping the old ones.

The one mapping that needs a closer look is initiated. CallStateConverter pairs it with calling in the same way it pairs ALERTING with CALLING, so I map it to ALERTING and keep false for it. CALL_ENDING and OTHERPROGRESS have no case here and probably fall to the hidden path. A test should check the result for each enum value, including those unlisted ones.